The scoring test for a long, quick, reverse jump head shot only checks the label, points and coins. It never checks the head-shot side effects, so those could break without the test noticing. The head shot should show up in the on-screen shot history under its full label, play the head-shot sound, and add one to the player's head-shot run count.

In RunTests, the combined-multiplier case sends ScoringModel.ProcessScoringAction an ActionScoringData with the head base label, quick, backward and jump flags, and a final position 12 units away. It then checks the composed label "Quick Reverse Long Jump Head  Shot", the 990 action score, the running total and a coin count of 2. The data never sets isHeadshot, though. Any head-specific handling in the scoring model that keys on that flag instead of the label is probably never reached here, so it goes untested.

I'll set isHeadshot = true in that call rather than add a separate head-shot case. That way the same action also covers the stacked multipliers. The label, score and coin checks stay the same. I'll add three assertions. The screen should contain "Label: Quick Reverse Long Jump Head  Shot", with the double space as it appears in the label. play.Log should contain "[audio] SFX_shot_head". scoring.headRunCounter should equal 1. The counter check assumes no earlier step in this test has counted a head shot. I still need to look at the test's earlier steps, and at the model, to confirm those strings and that the counter starts at zero.